The product import routine that reads a catalog workbook is hard to follow because of its local names. The holder of the imported id maps has a misspelled name, the per-row product number and sheet id carry a meaningless "1" suffix, the product-group lookup key has a plural name though it holds one key, and the related-products pass reads a sheet id it never uses. I want these names to say what they hold and the dead read gone, so the import is easier to review and maintain. Import behaviour must stay exactly the same.

ImportProducts builds an Import_Lists instance named inport_lists. It fills its maps in stages: colours, sizes, configs, units, barcode types, discount groups, vendors with shipment vendors merged in, images, product groups and product categories. The product loop then reads from these maps on almost every branch. The misspelling appears dozens of times, so anyone reading or searching the method trips over it. In the product loop the row values are named productNumber1 and productId1. The suffix hints that other variables with those names exist, but none do.

Two names actively mislead. product_groups is not a collection. It is the last segment of the slash-separated group path, the single key looked up in productGroups_changedIds, so I'll call it productGroupKey. The second loop over dtp.Rows, which wires related products, declares productId1 and then appears never to read it. Only the product number is needed to fetch the product with its RelatedProducts expanded. I'll drop that read rather than rename it, and the compiler will tell me if anything further down that loop does use it.

I'm keeping this to local renames and won't restructure the method. The code does suggest bigger cleanups: the repeated "look up id in map, query the entity, catch and trace" block could become a helper, and the stage calls could be table-driven. Either would change control flow and exception handling. For example, a lookup that throws is swallowed with only a trace. Changes like that deserve their own review. A pure rename keeps the behaviour identical and the review trivial. The field names on Import_Lists, such as colors_changedIds and vendors_changedIds, stay as they are. Renaming them would spread into the type definition and any other users I'd have to check. The sibling import routines get similar treatment: Import_DiscountGroups' locals say "discountGroups" instead of "idGroups", and the misspelled product-catalog method name is corrected. Any callers of that method need to follow.

The risks are small but real. productNumber is captured in the LINQ predicates passed to FirstOrDefault. The rename doesn't change what is captured, but each lambda must point at the renamed local. C# rejects a local that clashes with another name in an enclosing or nested scope. If the product loop body already declares something called productId or productNumber further down, the build will fail and I'll pick another name. productIds, the dictionary, is a different identifier and doesn't collide. Comments that mention the old names need updating too.

Nothing else in behaviour moves. The step counter, the progress messages passed to beforeExport, the SaveChanges points, and the rule that the first row with a given Id wins in productIds all stay. The same holds for the leaf-name group lookup and for merging shipment vendors into the vendors map. Existing products found by ProductId are still left untouched.

Because nothing should change, a test should pin the import's observable results rather than the names. It should import a small workbook and check which products are created and linked to colours, sizes, units, barcode types, discount group, vendor, shipment vendor, group and images. It should cover a duplicate product Id, where only the first row is recorded; an empty Id cell, which is not recorded; a group path like "Food/Drinks/Juice" resolving by its leaf; and related products pointing at a later row. The same assertions should hold before and after the rename.